The invite-to-duel window's script reads a little awkwardly. The countdown value in its per-frame update is named as if it were a time point rather than the remaining seconds, and it uses a redundant "this." qualifier when toggling itself. I want it tidied for readability without changing any behaviour.

In WindowAcceptInvite, Update computes the whole seconds remaining as timeToStart minus the real time elapsed since fixedTime, truncated with an int cast. It writes that into labelTimeToStart with the localized "left" and "seconds" strings. When the value reaches zero or below, it closes the window and turns itself off. The local is called secondTime, which hides that it is a countdown. I'll rename it to secondsLeft, which fits the existing comment. The component also sets this.enabled in Awake-style setup, in Update, and in the method that activates the window. The "this." adds nothing there, so I'll drop it in all three places for consistency.

This is purely cosmetic. The truncation, the <= 0 check and the label text stay exactly as they are. The timeout path still just closes the window without replying to the server. The rename is local to Update, so nothing else is affected. No new test is needed beyond confirming the countdown label and the auto-close behave as before.